The order/checkout binder no longer compiles against the current payment and settings definitions. The shared payment-mode enum uses the names Na, Cash, Cards and PayPal, and the quick-settings key for the last chosen payment is LastPaymentMode. The binder still refers to older names (Paypal, Unknown, LastSelectedPaymentMode). It should use the current names so the project builds again. Behaviour must not change: the payment picker, the remembered last payment choice, and the "no payment selected" validation should all keep working as they do now.

The binder offers a list of payment options (cash as "Contanti", and a PayPal option labelled "Paypal"). On init it reads the last payment mode from the quick repository and parses it back into the enum. Setting SelectedPaymentMode writes the int value back. Validation throws PaymentUnknown when the descriptor's mode is still the "nothing chosen" value, and the can-proceed check uses the same value. All of this refers to PaymentMode.Paypal, PaymentMode.Unknown and QuickSettingsType.LastSelectedPaymentMode. The payment descriptor model in BinderModels is moving to Na, Cards and PayPal, and this file has to follow those names.

The fix is a pure rename at each use site: Paypal becomes PayPal, Unknown becomes Na, and the settings key becomes LastPaymentMode. I could add aliases to the enums, but that leaves two names for one value and hides which one is meant. The display label "Paypal" is user-facing text, so I leave it as is. One thing I need to check is persistence. The last mode is stored as an int and the key is probably stored by enum value or name. If the underlying numbers shifted along with the rename, stored choices would come back as the wrong mode, so I should confirm the ordinal values of PaymentMode and QuickSettingsType.

Any other references to the old names elsewhere in the project also need updating. A test should show three things. The no-selection value blocks validation with PaymentUnknown. The can-proceed check is false until a mode is chosen. A mode written via SelectedPaymentMode is read back on the next init as the same enum member.